The model class that ties a disk to its partition, HBA number and parent records no LUN and no flag for whether the disk is the boot device. Callers that map storage or choose the boot disk need both values. They should be carried and sent over the data contract, with changes tracked like the other properties.

Today the class has ElementId, a disk partition id, an HBA number and a ParentId. Each property is marked [DataMember], and its setter calls AddDiff whenever IgnoreDiffFlag is false. Nothing stores the logical unit number or says whether this disk is the one the machine boots from. I'll add an int Lun and a bool BootDevice, built the same way: a private backing field, [DataMember], and a setter that records the diff with the field's GetType().FullName. That matches the existing ParentId setter. The sibling model changes pass literal type names to AddDiff, but those names include reference and nullable types. For non-null value types like int and bool, GetType() is safe.

Both default to 0 and false. A receiver of older data would read a missing member as LUN 0 on a non-boot disk, which may be ambiguous. Whatever maps these objects to storage probably needs to fill the new fields, and that code still needs a look. A test should set each property with IgnoreDiffFlag off and check that one diff entry comes out with the right name, type and value. It should also set them with the flag on and check that no diff is recorded. A serialization round trip should keep both values.